The lobby now has a main menu with tabs and a beast creator that can be tapped directly. The tutorial test does not check either. A player in the tutorial should not be able to leave the first tab, and should not get a baby early by tapping the creator when the tutorial has not asked for it. The test should guard both.

Today the test starts the app and enters the world through TutorialPlayer.ToWorld. It plays until eTutorial.LearnCreate, taps TutorialPlayer.Faker, waits a second, and asserts that GameHost.LobbyRuler.Babies is empty. That covers one off-script tap. The lobby now has more ways in: MainMenu tabs (the Home tab drags slots, the list tabs show beast info) and the BeastCreator object itself. A tutorial player who wanders into those could break the scripted flow.

I am adding two steps to this same test rather than writing new tests, because the setup is the expensive part. Right after ToWorld, I tap "SubScene_Lobby/MainMenu/ShopTab" and assert that MainMenu.IsSelectedTabIndex(0) still holds, which pins that the tutorial keeps the first tab. After the faker tap, I also tap GameHost.Bind.Lobby.BeastCreator.gameObject before the wait. The existing empty-Babies assertion then covers both taps. Whether the tab lock and the creator block are actually enforced lives elsewhere and still needs a look.